The login page's setup code assigns the placeholder strings to intermediate locals before setting the labels, which adds noise. The sibling page uses differently named locals for the same setup. Both pages should read the same way so the duplicated setup is easy to compare and maintain.

This constructor reads the current user name, email and code from AppManager.Instance. It then copies Strings.LoginNamePlaceholder, LoginEmailPlaceholder and LoginCodePlaceholder into locals called name, email and code, and those locals are used once each, to set NameLabel, EmailLabel and CodeLabel. In the other page, name, email and code hold the AppManager values and feed the isEditMode check. So the same identifier means different things on the two pages. I want the labels set straight from Strings, as the other page does, and I'm dropping the three locals.

I'm not adding locals or renaming the current* variables, because the smaller change leaves this page's behavior alone. I should still check that nothing later in this method reads name, email or code, since that would stop it building. The other page gets matching cleanup: extra spaces go and fs/fs2 become titleFormattedText1/2. The code only moves around, so the thing to check is that the labels still show the same placeholder text.